Exported Markdown front matter comes out differently depending on the machine's regional settings. A Thai culture, for example, uses a Buddhist calendar year, so dates can be wrong or unreadable on import. Export and import should produce and accept the same timestamps on any machine.

Today Exchange.Iso formats the Unix time with the format "yyyy-MM-ddTHH:mm:ssZ" but with no culture, so the current culture's calendar applies. Under th-TH that gives a Buddhist-era year. FromIso parses with a null provider, which also falls back to the current culture. So on a Thai machine the written date and the parsed date are both off, and a file exported under one culture would not import correctly under another. The fix is to pass CultureInfo.InvariantCulture to both the format and the parse call. A matched format string alone would not help, because the calendar and separators still come from the culture. FromIso keeps AssumeUniversal and still returns 0 when parsing fails.

For the test, I'll wrap the existing export/import round trip. It sets CultureInfo.CurrentCulture to th-TH, runs the body, and restores the old culture in a finally so other tests aren't affected. The round trip should then check that the stored created/modified times come back unchanged.